The rating test currently opens the ratings popup from the Account scene and clicks a fixed screen point. That does not match how players reach it: from the in-game menu during play. It also checks nothing about the menu being blocked while the popup is open.

The test should open ratings from the in-game menu. It should check that the menu stays unresponsive until the popup closes, and it should click a real star instead of a hard-coded position.

The Options test should also check that the quality title shows its translated text, "Calidad".

Today the ratings test starts the Account scene and clicks at the fixed point "1 0". That only works by accident of layout and never goes through the in-game menu. InGameMenu is gaining a ToRatings entry that sets Busy and subscribes OnCloseRating to the RatingsController's OnClose. So the test should play the Middle scene, wait, open the menu, and then trigger Ratings. It should then assert that menu.Busy is true while the popup is up and false once Confirm closes it. For the click, I convert Star4's transform position with Camera.main.ScreenToWorldPoint and format it with FormattableString.Invariant. The Invariant call matters because a culture with a comma decimal separator would otherwise break the click command. That means adding the System using.

The second half of the test sets a vote of 3 and expects the helpshift contact. It used to call Instance again after the first popup had closed. Now that Confirm closes the popup opened from the menu, I need to run "ui Ratings" again before SetVote, or the Instance would be gone. I'm probably relying on Ratings being reachable while the menu stays open after the first close; that still needs a look.

Separately, the Options scene now routes its titles through translation. So the Options test should pin the quality title to "Calidad", which shows that the Spanish text is applied when the scene starts.